The debug tool's key-sequence handling copies the collected keys into a new temporary array every time four have been entered, just to read them back once. This is wasteful and adds noise. The combined value and its comparison with `OpenKey` should stay exactly the same.

When `mOpenKeys` reaches a count of four, the current code calls `ToArray()` to get `datas`. It then loops from the last index down to zero, adding each entry times a `Mathf.Pow(10, i)` weight into `result`, and compares that with `OpenKey`. The array is only ever read, in the same order and at the same indices as the collection itself. So the copy only costs an allocation. I'll index `mOpenKeys` directly and bound the loop by `mOpenKeys.Count` instead of `datas.Length`. This is the same kind of tidy-up as dropping redundant temporaries and `.transform` hops elsewhere.

This depends on `mOpenKeys` supporting an indexer, which is probably true of a `List<int>`. I need to check its declared type, because a queue-like type has `ToArray()` but no indexer. The iteration order, weights and bounds stay identical, so the computed value is unchanged. A test should pin that a given four-key sequence produces the same `result` as before, with each position weighted as now, and that nothing is computed before four keys are collected.